The IR screens refer to setting types, modes and sub-device kinds by their own names, such as "learning", "CommitCommand", "KeyAsCode", "DBCodeIndex" and "Other". The IR operating model's enums do not define these names, so those screens cannot use them. The screen names should resolve to the existing values, and the numbers already sent to and stored from devices must stay the same.

Today the IR model's nested enums define only the canonical members. TypeOfSetting has Read and Modify. ModeOfSetting has Test, Parameter, Emitter, DIY and SendRaw. TestModeType, ParameterModeType and DIYModeType each have two or three members, and SubDeviceType lists device kinds including DIY. The IR screens use different words for the same concepts. For example, "learning" and "diy" mean the DIY mode, "brand" and "DBCodeIndex" mean a Label parameter (the Label carries the DbCodeIndex), and "Other" is the learned-key device. The RGB, lock, AC, switch and scene models are getting the same treatment, so I'll stay consistent with them. I'll add each screen name as an alias member assigned to its canonical member, and I won't rename anything in the screens. Every alias carries an explicit assignment, so none of them takes an auto-incremented value and the existing members keep their numbers. Reusing a name such as Read inside DIYModeType is fine because each enum has its own scope.

There are edge cases with aliases. Because several names now share one value, ToString and Enum.GetName can return any of them. Enum.GetValues will return duplicate values. A switch cannot have case labels for both an alias and its canonical name. Any code that shows enum names to users or parses them back probably needs a look. A test should check that each alias equals its intended canonical value and that the original members keep their numeric values.